The lesson metadata constructor uses named parameters that read poorly to lesson authors: Tier, PrerequisiteLessonIds, Grading and PositionId. The Addition lesson, like every other lesson, should use the clearer names Difficulty, Prerequisites, Runtime and LessonNumber. That way lesson definitions read consistently and stay in step with the renamed shared metadata and attempt types.

Lesson20200_Addition builds its metadata with named arguments Tier: 1, PrerequisiteLessonIds: new[] { 20107 }, Grading: LessonGradingRuntime.CPython and PositionId: 200. The shared metadata record is being moved to the names Difficulty, Prerequisites, Runtime and LessonNumber. Because C# named arguments bind by parameter name, this file stops compiling until its call site uses the new names. The values themselves don't change: difficulty 1, prerequisite 20107, CPython runtime, lesson number 200. Title, description, category, Tags, EstimatedMinutes, Kind and Shape also stay as they are.

The same rename has to go through every lesson. Some lessons, such as the control-flow ones, pass the difficulty positionally, so only their later named arguments change. BuiltAttempt and TutorialPanel fields are being renamed too, for example Hints, CodeTemplate and Heading. I'll keep the named-argument style here rather than switch to positional. A registry or metadata test should check that lesson 200 still reports prerequisite 20107 and lesson number 200.